Code-model elements expose their computed metric values through a property named AllMetrics2. That name says nothing and is easily confused with the AllMetrics() method. The property should have a name that says it holds the computed metric values, so callers, tests and UI code read clearly.

Right now the element interface declares an ICollection<MetricValue> property called AllMetrics2. Its implementation in the definition class returns values.Values. MetricDetails.Of builds a dictionary from it, keyed by Definition.Abbreviation, and uses it to override entries from AllMetrics() that share a short name. The "2" suffix suggests a second version of AllMetrics() rather than a different thing. It is really the set of metric values the loaders computed, so I'll rename it to MetricValues. This is a pure rename: the type, the getter and what it returns stay the same.

The rename has to go through the interface, the implementing class, this helper's summary comment and its dictionary lookup, and the tests that read it. These include the domain test that checks WMC's ValueAsString and the loader test that checks DataClass and NOBM on the circle type. Any other callers in the project probably need updating too. I'll search for every remaining AllMetrics2 so the build stays clean. The existing tests, once retargeted, already pin the behaviour down, so no new test is needed.